When a team's leader is an outfielder in the server's first slot, leaving the team edit and opening it again loses that leadership. If I then change the formation and press decide, the saved team no longer has the server's leader, so the captain silently changes without the player asking for it. The leader should survive going back to the club house and editing again: after re-entering, moving other units and deciding, the saved team should still name the same unit as leader, with everyone else in their expected positions.

When team data is rebuilt, the loop over value2.unitArray gives each unit the team's team_id and sets is_team_leader to false. The team's formations entries carry their own is_leader flag, but that flag is ignored. On first entry the leader probably comes from the server data directly. Once I back out of the team edit and come in again, the screen probably works from this rebuilt data, where every unit says it is not the leader. GetLeaderIndex then probably falls back to some default, such as a goalkeeper or a fixed slot, rather than the outfielder the server named.

The fix is to copy the leader flag across instead of clearing it, so is_team_leader takes the value of value2.formations[i].is_leader. I could instead treat slot 0 as the leader, since the server puts the leader first. But formations already record is_leader per slot. Reading that flag respects whatever the server stored and does not tie leadership to slot order, which dragging can change. The loop already skips null entries in unitArray. I am assuming formations lines up index by index with unitArray, which is worth a quick check where value2 is built. I also need to look at the other places that set is_team_leader, to make sure nothing clears it again later in the same flow.

The tests need two small helper changes. First, OpenTeamEdit has to accept a hand-built team 1 so a test can put the leader somewhere other than its natural spot. Second, the part that goes from the club house top into the team edit should become its own EditTeam step, so a test can go back and re-enter without reloading the scene.

The test builds team 1 from units 1 to 6 and swaps the first and fourth formation slots, so unit 4 at position 11 comes first as the leader. It opens the team edit, presses back, enters again, drags 12 onto 13 and decides, then waits for the MultiTeamSetupFormation post. It should check two things on the cached team. The full formation must read "1@1 2@2 3@3 4@11 6@12 5@13", so the drag happened and nothing else moved. The unit at GetLeaderIndex must be unit 4. Doing a real edit after re-entering matters, because it shows the leader survives an actual save and not just a re-display.